A knowledge graph layer in a link chart cannot be pointed at a different knowledge graph after it is created. Its sub layers' overrides cannot be read, handed to another layer, or applied, and its data model schema cannot be replaced or refreshed. We need a way to repoint the layer's data connection, move overrides between layers, clear label overrides so sub layers label by their types' defaults again, and set or refresh the schema. Link chart workflows that swap or rebuild graphs depend on this.

Today the knowledge graph layer can only flatten its members: sub layers at every depth, then standalone tables. It has nothing for changing its connection, its overrides or its schema. I am adding the native calls GetKnowledgeGraphLayerOverrides, SetKnowledgeGraphLayerOverrides, ResetKnowledgeGraphLayerLabelOverrides and SetKnowledgeGraphLayerSchema to the authoring service interface. Each one takes the repository ID and the layer URI. Thin wrappers on the layer can then pass ProjectID and URI. Overrides travel as an XML string. I keep that string opaque rather than modelling it, so a caller reads it from one layer and hands it to another unchanged. A null schema tells the engine to read the schema again from the graph. That is meaningful, so I pass null through rather than rejecting it.

The data connection goes through the CIM. I fetch the definition and return quietly if it is not a CIMKnowledgeGraphLayer. Otherwise I set DataConnection, write the definition back, and update the cached DataConnection property so readers see the new value without a refetch. These calls belong on the worker thread, like the sub layer's GetTypeName. I still need to check how callers set up threading and whether other places rely on the cached connection. Tests should cover four things: an overrides round-trip between two layers, label reset restoring the defaults, a null schema causing a re-read, and the connection change persisting in the definition.